The Android map view's rendering code keeps its state in fields with short, meaningless names such as ik, jl, acg, acf, adh, ady and aha. Anyone reading the render loop, the per-layer version counters or the resize handling has to trace each name back to its uses to learn what it holds. That makes bugs in buffer re-upload and layer redraw logic hard to spot. These fields should carry names that say what they mean: the one-shot render-loop flag, the last drawn rotation, each layer's version counter and its drawn version, and the button height offset. Behaviour must not change.

Right now the partial class for the Droid map view runs on fields whose names say nothing. ik guards the one-shot Run(30) start and is also checked in OnResize to choose between a light refresh and the full setup. jl stores RotationAngle at the end of each frame and is reset to 0f during cleanup. GetBuffersIndex switches over SolvarixRenderType and, when asked, increments one of acg, acx, acm, adc, act, adj, ads or aea before returning it. A second set, acf, acl, adh, adq and ady, records the value last drawn so the draw path can compare it and decide whether to re-upload buffers. aha holds the value given to SetButtonHeightOffSet and controls whether legends are drawn.

The cause is just unreadable naming. The logic is consistent, but the pairing of "current version" and "drawn version" per layer is invisible. For example, you only learn that adh goes with adj by reading the text-layer branch next to the SolvarixText case. I'll give each pair matching names: _graphicVersion and _drawnGraphicVersion, _pointGraphicVersion and _drawnPointGraphicVersion, _solvarixTextVersion and _drawnSolvarixTextVersion, _gisLabelVersion and _drawnGisLabelVersion, _tempTextVersion and _drawnTempTextVersion. The remaining counters become _temporaryGraphicVersion, _constructionGraphicVersion and _focusGraphicVersion, plus _renderLoopStarted, _lastDrawnRotation and _buttonHeightOffset. I'm sticking to a plain rename instead of folding the counters into a dictionary keyed by render type, which the switch seems to invite. Restructuring would change how IsGraphicModified takes its ref argument and would risk behaviour in a change meant only to clarify.

The same fields are used across many files of the partial class. These include the clear methods that zero the counters, InitializeGraphicArrays, the per-type reset switch, the recolour path that decrements a drawn counter, the draw path that compares against GetBuffersIndex, and OnResize and SetButtonHeightOffSet. Every one of these has to be updated together, or the build breaks. Comments that mention the old names also need rewording. That includes the frame-end note about jl and the note that ady resets to -1 instead of 0. I'll leave jd, aaw, aay, aas, adp, aal, ij and afu alone for now, because their meaning needs more study first. The per-type reset switch clears afu for FocusGraphic rather than the focus counter, and that relationship still needs a look.

The edge cases are all about keeping values exactly as they are. _drawnTempTextVersion must still reset to -1 in its clear method. The recolour path must still decrement a drawn version so the next frame sees a mismatch. aaw must still become true only when the drawn version was 0. The one-shot start must still set its flag after Run(30), and OnResize must keep the same four-part condition.

Since nothing should change in behaviour, the checks are that the project compiles with no leftover references to the old names, and that existing rendering behaves the same. A useful test would call GetBuffersIndex with increment for each render type and confirm the counters advance independently. It would also confirm that a text layer change marks only that layer as modified. Calling the start method twice should start the loop only once.